The controller actions that scrape the source site (Index, Category, Search, Book, Chapter) are hard to read and maintain. Local variables carry meaningless numbered names such as html1, html2, html3, matches2 and matches3, and html2 sometimes holds a Match object, not HTML. Many loops build a throwaway variable only to append it to a ViewBag field on the next line. The pager text also starts with a pointless empty-string concatenation. I want these actions tidied so each name says what it holds and the string building is direct, with the rendered output left exactly as it is today.

Every action here works the same way. It fetches a page with Utils.GetHtml, cuts out a region with Utils.RegexMatch, runs Utils.RegexMatches over that region, and builds list markup into ViewBag fields. The names don't match what they hold. In Index, html1 is the whole fetched homepage, html2 is the "hot" recommendation block and html3 is the update table's inner content, with matches2 and matches3 named to pair with them. In Category and Search, html1 is the classleft list region and html2 is a Match over the pager line, not a string. In Book, html1 is the catalog box. In Chapter, html1 is the token captured from outputTxt, which is appended to the text endpoint URL. Anyone reading this has to trace each number back to learn what it means.

I'll rename by content. In Index the names become html, hotHtml, hotMatches, updateHtml and updateMatches. The list regions in Category and Search become listHtml. The pager Match becomes pager. The catalog region in Book becomes catalogHtml, and the Chapter token becomes txt. Category and Book already use html for the fetched page and matches for the main collection, so those names stay as they are. This keeps the change small and consistent.

The second kind of noise is the var x and string pageNav temporaries. Each one is built and then immediately appended with += to ViewBag.Recom, Update, List, Page or Chapters. I'll append the expression directly. That is the only shape the code itself points toward. I'm deliberately not pulling the repeated list-item markup in Category, Search and Index into a shared helper yet. That would be a real restructuring and would widen the review. It's worth doing separately, but it's a different kind of change from renaming.

The string building needs care. ViewBag is dynamic, so += on ViewBag.Recom and the others resolves at runtime. Each field is set to "" or a string before its loop. ViewBag.Update starts with the site link item, and ViewBag.Page is assigned the summary span before any navigation is appended. So appending the same expression directly gives the same string concatenation as going through a local first. In Category and Search I'm also dropping the leading "" + from the ViewBag.Page assignment. That prefix changes nothing, because the next operand is already a string literal. The HtmlEncode call on ViewBag.Title in Search and the unencoded title in Category both stay exactly as they are. So do the PathSegment calls and every regex pattern.

The renames must not collide with names already in scope. In Category and Search, html remains the fetched page while pager and listHtml are new. In Chapter, txt sits alongside html, matchHtml and bookId. That's fine, though I should confirm that no other local in that method, outside the part I'm touching, is already called txt. The same check applies to pager in both pager blocks. The compiler will catch any clash anyway. Index has the OutputCache attribute, and nothing about caching changes.

There's no behavioural change to test for, so the useful check is equivalence. I'd run the Index, Category, Search, Book and Chapter actions against saved copies of the source pages and compare the ViewBag strings before and after. That would be Recom, Update, List, Page, Chapters, Info and Content. The comparison should cover first, middle and last pages so both sides of the page > 1 and page < PageCount branches are exercised. It should also cover the Search path where the "no results" marker is present, so ViewBag.Page and ViewBag.List stay untouched.